On the motion axis selection page, when the slot fill stops early because a connector has no host or no parent device, the page keeps ignoring control change events afterwards. User edits on the page then go unnoticed. Separately, the handle-created override should keep the base control's normal handle-creation behaviour. Both should work as a WinForms page normally does.

The fill routine sets bIgnoreChangeForControlEvents so that its own writes to the controls do not trigger change handling. It probably clears the flag at the end of a normal run. The two early exits are different. When host is null, or when GetParentDevice finds no parent device, the routine simply returns, and the flag stays set. From then on every later user change is ignored until something else resets it. The fix is to clear the flag just before each of those two returns.

A try/finally around the whole fill would cover future exits too. I keep the change small and match the existing style, but I still need to check that no other return or exception path leaves the flag set. Separately, OnHandleCreated subscribes to the static OnAxisConnectionChanged event but never calls base.OnHandleCreated, so the base control's HandleCreated handlers are skipped. I add that call before the subscription. A test should run the fill with a connector that has no host, and again with one that has no parent device, and check that a later control change is handled rather than ignored.